Different parts of the automation code refer to stage positions under different names: None versus UNDEFINED for "not set", and Tool versus TOOL for the tool station. The code should use one consistent set of stage positions, so it compiles and the "not set" meaning is the same everywhere.

In this view model, when a test image processing entry is built, it copies over remembered exposure parameters, focus area and stage position only when something has been remembered. For the stage position, the marker for "nothing remembered" is StagePosition.None. If _latestStagePosition differs from None, it is written to the entry. Otherwise the entry keeps its own value. The shared StagePosition enum now spells that state Undefined, next to ToolPosition, Camera, Load and Microscope. So None no longer exists, and the comparison and the comment both need to use Undefined.

I am keeping the guard as it is rather than making the stage position nullable. Undefined is the enum's first member and its default, and it already means "not set or not known". The other files use the same check: fiducial camera defaulting compares against Undefined, and runsettings.CameraPosition does too. _latestStagePosition is probably declared without an initializer, in which case it starts out Undefined; that is worth a quick look. A test should pin down two cases. A fresh entry with no remembered stage keeps its own position. A remembered position such as Load is applied to the entry.